After saving or deleting a document entry, the form keeps working with stale settings. The config is reloaded from disk, but later reads and edits still go through the old "ロケットドキュメント" section group. So further changes in the same session can be lost or can act on outdated data. The form should always work on the freshly loaded configuration.

When an entry is saved, and in the delete path, the code reopens the mapped exe configuration from Daldetia.Config.FilePath and assigns the result to Daldetia.Config. The form, though, keeps a documentSectionGroup field that still points into the old Configuration object. Anything that later enumerates or modifies sections through that field works on a detached object. Calling Save on the new Daldetia.Config would then not include those edits, and reads would not show what was just written.

The fix is to re-fetch the "ロケットドキュメント" group from the new Config immediately after every reopen, in both places. I prefer this to dropping the field and looking up the group on each use, because it is the smallest change and matches the other forms. Those forms have the same bug with accountSectionGroup and newConfigSection and need the same treatment. A test should save an entry, then read the section back through the reloaded Daldetia.Config and check that its values match what was entered.